The hit-damage formula in the mini-boss scripts mixes integer and floating-point values in one expression. The base part, character damage plus 80% of the equipped item's damage, is integer arithmetic, and it is then multiplied by several buff factors. Depending on how the leading factors are typed, the product may be computed in integers before it becomes a float, so fractional buffs can be truncated. Damage against MiniBoss1 should be computed in floating point on both the normal and the critical hit path, the same way as the other mini bosses.

When the player hits MiniBoss1, the code rolls `rate` against `CharControl._char.critRate`. On both branches it sets `dameChar` to the integer sum of `charinfos[currentChar].damage` and the item's damage (cast to int, times 80, divided by 100), multiplied by `dameSpecial`, `dameSkillPassive`, `addDamePassive`, `dameinvisible`, `damebuff_Char` and `creaseDameItemSp`. On a crit it then adds `dameChar / 100 * critHit`, and in both cases it subtracts the result from `healthMnBo1.value`. C# evaluates the multiplications left to right. Whether they start in float depends on the types of `dameSpecial` and `dameSkillPassive`, which I still need to check. If either is an integer, part of the product is integer math, which truncates and could overflow before any float factor takes part.

I will cast the parenthesised base sum to float at the start of the expression, so every multiplication after it is floating point whatever the types of the multipliers. This is less intrusive than changing field types. It keeps the formula identical on both branches. The cast wraps the whole sum, so the `* 80 / 100` step inside the parentheses still runs on integers.

MiniBoss6 has the same expression on both branches and needs the same cast. Its attack condition also has an `||`/`&&` precedence issue to fix. Other mini-boss scripts probably share the pattern and need a look. A test should use fractional multipliers and check that `healthMnBo1.value` drops by the exact float product on the normal path. On the crit path, the drop should also include the `critHit` percentage.